In the hero list, a hero that has already reached its top promotion still shows the alarm badge on its card, as if there were something to do. The badge should mean that the hero can actually be promoted or that a material slot can be filled. Maxed heroes should stop showing it, because a permanent false alert makes the badge useless to players.

Today `UnitData.check_ActiveAction` begins with `allSet` set to true. It only clears that flag when some material with a nonzero `tableID` is not in the SET state. For a hero at its top promotion, the material array probably ends up empty or all zero, so nothing clears `allSet` and the method returns true. The card's alarm then lights up even though promotion is impossible. My fix is to seed `allSet` with the condition `upgradeNum < DefineClass.MAX_UNIT_UPGRADE_NUM`, so that "all set" only counts as actionable when there is still a promotion to reach. I keep the other two branches, `reset_UpgradeUnitMatState()` and `Check_EvolutionHaveSoStn()`. Those are separate actions and can still legitimately raise the alarm. I could special-case maxed units in the card code instead, but this method is the single definition of "has an action", so the fix belongs here. I'll update its summary comment to say so.

For the test, I'll extend `BrowseUnitsAndCatalogue` in `JobsUnitsTests`. It will give owned hero 26 `PmtRare = DefineClass.MAX_UNIT_UPGRADE_NUM` and assert that its card's `m_Alarm` is inactive. The existing setup leaves material 6 unheld and unmakeable from the bag. That should keep the reset and evolution paths from re-triggering the alarm, though this still needs a look if those helpers behave otherwise for a maxed unit. I assume `PmtRare` feeds `upgradeNum`.